The geometry messages (Vector2, Vector3, Transform2, Transform3, CollisionObject) currently live under the Programming namespace, yet they are general-purpose types. Messages such as ElasticModelParameters and MotionCompensationTable, and any code that only needs a vector or transform, must reach into Torvalia.MilaTix.Programming for them. That ties unrelated parts of the codebase to the programming domain. These types should live under the top-level Torvalia.MilaTix namespace so anything can share them. The wire format of every message that embeds them must stay exactly the same, so stored and exchanged data keeps working.

Today ElasticModelParameters types its sub-message fields b0BN_, eulerB0N_, bt5N_ and euler5TN_ as global::Torvalia.MilaTix.Programming.Vector3, and baseToZero_ as Transform3 from the same namespace. Every place that touches them uses that fully qualified name: the public properties, the lazy creation in MergeFrom, and the cases in the parse loop. The parse loop creates an empty instance when the field is null and then calls input.ReadMessage. Other generated classes follow the same pattern, for example the TableToZero transform, the collision object, extraction direction and UV transform fields, and the Theta ranges in MotionCompensationTable.

The cause is where the geometry messages are declared. They sit in the programming package, so the generated C# puts them in the Programming namespace. Every consumer inherits that dependency. The ml_model reflection also carries one of these types. Its MessageTypes indices shift down by one once that message moves out, so the Descriptor lookups for the later messages there must drop from 4 to 3 and from 5 to 4.

I want the fix to come from regenerating the code after moving the declarations into the shared package, not from hand-editing names. protoc writes every reference as a global:: qualified name, so a using alias or a thin wrapper class in Programming would not help. The generated code would still point at the old location, and a wrapper cannot be a protobuf message type that the parsers understand. Regenerating keeps the references consistent across every file, including the repeated HeadTransforms field and its FieldCodec, which must point at Torvalia.MilaTix.Transform3.Parser.

For the binary wire format nothing should change. The field numbers stay the same (EulerB0N is 8, Bt5N 9, Euler5TN 10, BaseToZero 11), and so do the tags 58, 66, 74, 82 and 90 in the parse loop. The merge semantics also stay the same: a missing sub-message is created empty and then merged, so existing values survive where the other side leaves fields unset. What does change is the fully qualified protobuf name of the moved messages. Anything that relies on that name, such as Any type URLs, registry lookups or reflection by full name, probably breaks and still needs a look. The null convention is unchanged: null means not present, it is never written, and it is skipped by the hash.

Beyond the regenerated files, every hand-written caller that names Torvalia.MilaTix.Programming.Vector3, Transform3, Vector2, Transform2 or CollisionObject has to switch to the new namespace. Extension methods or conversion helpers declared for these types in the Programming namespace probably need to move with them. Otherwise call sites silently lose them. I also need to check that no stale generated file still declares the old types, because two identically shaped types would compile but not interoperate.

Tests should pin down byte-for-byte compatibility. I will serialize an ElasticModelParameters with all five sub-messages set, using bytes produced before the move, and confirm it parses into equal values. Re-serializing should give identical bytes. A MergeFrom test should check that merging into an instance with a null BaseToZero creates it and copies the other side's values, and that merging into a populated one keeps the fields the other side leaves unset. The same round trip is worth having for MotionCompensationTable's Theta ranges and for the repeated HeadTransforms. I also want a check that the ml_model descriptors resolve to the intended message names after the index shift.